The scene setup and the on-screen angle labels in the refraction script are hard to read. Boundary positions are written as puzzle arithmetic when the comments already give the real values. The two-medium scene takes its block width from the vertical scale rather than stating it. The GUI code has unused locals, a stray semicolon, a redundant cast, a pointless copy of the medium count, and vague or misspelled names. Please tidy this up so the numbers and names say what they mean, without changing what the scenes draw or label.

At present the medium-count switch sets `borderPosition` for two media as `(2 * 5) + 0.5f`, and its comment says this evaluates to 10.5, the boundary between two 7-unit blocks. The three-media case uses `(3 * 2) + 1`, and its comment says that gives 7. Nothing about 2, 5, 3 or 2 relates to the geometry, so the expressions only hide the values the comments state. I plan to write 10.5f and 7 directly and reword the comments so they say what the number means instead of what the expression evaluates to.

The two-medium case also sets `medium_width = yScale`. The comment calls these 7-unit blocks, and the three-media case sets `medium_width = 6` as a literal, so tying the horizontal width to the vertical scale looks accidental. I will set it to 7 so the width matches the stated block size and no longer follows `yScale`. This is the one spot where behaviour could shift. If `yScale` is 7 in the scene, nothing changes. If it is not, the old width was probably wrong anyway, given the 10.5 boundary. I still need to check what `yScale` holds and whether `twoMediumScene` relies on `medium_width` matching it.

In `OnGUI`, the names `pointA` and `pointB` describe the left and right x edges of the thin column around the first boundary, so `leftX` and `rightX` say that better. The comment gets the same update. `mediumCount1` is only a local copy of `mediumCount` used once, in the switch, so I can switch on `mediumCount` itself. The column values (10.2 to 10.8, 6.8 to 7.2, 4.8 to 5.2) and the world start and end points built from them stay the same.

In the label loop, `pX2` and `pY2` are computed but never read, and `pX` and `pY` are otherwise used only once, in the label Rect. I will build the label Rect straight from `objectPosition.x` and `Screen.height - objectPosition.y`, which is the same flipped screen position as before. I will rename `angle1` to `angleOut`, because it comes from `medium_anglesOut`. The first label line loses its doubled semicolon. In the line-creation loop, `lineReder` becomes `lineRenderer`. The `as GameObject` cast after `Instantiate` should not be needed, since the generic overload probably returns the prefab's own type. I should confirm that `linePrefab` is declared as `GameObject`, or the assignment will not compile.

I am not touching the logic that limits line creation to the first OnGUI calls. The loop still runs while `anglesCount > 0` and decrements it once per boundary, so lines and dots are still created once rather than every GUI pass. The angle conversion still truncates through the int cast. Only the names and the redundant syntax in these loops change.

There are no automated tests for this MonoBehaviour as far as I know, so the check is mostly manual. In each of the two-, three- and four-medium scenes, the boundary column, the angle labels and the line-and-dot markers should appear where they did before. A useful pinned assertion, if I add one, is that after two-medium setup `borderPosition` is 10.5 and `medium_width` is 7, and after three-media setup `borderPosition` is 7 and `medium_width` is 6. The two-medium scene is the one to watch closely, because of the width change.